When the send-mail client for an exchange cannot be created, for example because the server connection fails, the mail lock taken for that connection is never released. Later exchanges on the same connection stay blocked. A failure to create the client should release the lock.

Right now the activity reports that it is connecting and then calls _clientsRepository.GetSendClient directly in the using header. The try block that does the cleanup only starts inside the using body, so if GetSendClient throws, the exception skips any code that would free the lock. The lock is probably acquired earlier for the module and connection. It stays held under ModuleType.Fsgs with the ConnectionMailLockKey for _exchange.Connection.

I plan a small generic helper that wraps the factory call. On any exception it calls _mailLockService.ReleaseLock with that same module and key, then rethrows so callers still see the original failure. Moving the creation inside the existing try would mean restructuring the using block, and the helper avoids that. The helper releases only on failure. On success the existing path keeps its current behaviour, which I still need to check releases the lock exactly once, so there is no double release.

A test should make GetSendClient throw. It should then assert that ReleaseLock is called with the right key and that the exception still propagates.